Lights flicker dim or go nearly black when the same light is gathered for more than one spot in a frame. Each query should get that light's colour with its own distance falloff and fade, without changing it for later queries. Gathering with no map should also work, not throw.

Inside the block that sets `light.Frame = Frame` and calls `light.Step(Ticks, _random)`, which probably runs once per frame, the code writes the distance falloff into `light.Working`. Then, outside that block, it scales `Working` by `Fade` on every call and writes it back. So a light reached twice in a frame gets `Fade` applied again on top of the first result. The second query also keeps the falloff from the first query's distance, not its own. The stored colour drifts darker with every extra lookup. The fix is to treat `Working` as read-only once it has stepped. For each call I compute a local colour: `Working` scaled by `(Radius - distance) / Radius`, then by `Fade`. I pass that colour to `scene.Add`.

In the gathering method, `AddNear(scene, origin, In(map))` runs with no check on `map`. Skipping that call when `map` is null still keeps the dynamic lights in the scene. A test should gather the same light from two origins in one frame and check that each result matches a single falloff times `Fade`. It should also check that a null map still returns the dynamic lights.